Map files cannot describe mission goals. A mission can name neither a point the pilot must reach nor an enemy ship the pilot must destroy, so waypoint and target missions have nothing to track. Map files need a way to declare these goals, so that relay-style and strike-style missions load and can be won.

The map loader reads the file line by line and dispatches on section headers such as the space station block, which reads a name and then X and Z coordinates. No section fills wayPoints, and none adds enemy ships to the ships list. The existing comment admits this: the counts stay at their starting sizes. I'll add a "#Waypoint" section that reads X and Z into a Waypoint. I'll also add a "#Target" section that reads a ship name and X and Z, creates an EnemyShip at that position, and adds a Waypoint that references that ship. A target then sits both in ships, so it fights and dies normally, and in wayPoints, so the mission can track it. The coordinate parsing follows the station block, using int.Parse with InvariantCulture and Y fixed at 0.

The maxEnemies and maxWayPoints counts now include these entries. Main.Launch probably adds mission ships afterwards and recounts, and the comment should say so. Tests should check that a relay map loads three waypoints. They should check that a strike map's waypoints carry targets whose destruction removes them, and that maxEnemies reflects the final ship count after launch.